In `uPRead`, the local that records whether the server reported an update is called `rb`, which tells a reader nothing about its meaning. It should carry a descriptive name so the method's intent is clear at a glance. The method's behavior must stay exactly the same.

`uPRead` posts the guid, who and read values as multipart form data, deserializes the response as an int, and treats any value above zero as success. On success it sets a flag, raises `App.OnChangeAskChanged` and `App.OnNumChanged`, and returns the flag. The flag is named `rb`, which reads like a typo or an abbreviation for nothing in particular. Naming it `updated` makes the return value's meaning obvious: the server confirmed the read-state update.

This is a pure local rename. It touches only the declaration, the assignment inside the `> 0` branch and the return. The comparison, the event calls and the `Task<bool>` signature stay as they are, so callers are unaffected. There is no new behavior to test. Any existing test should still show true returned, with both events raised, only when the server's integer is greater than zero, and false otherwise.